The test fixtures seed questionnaires, dealers and evaluations with bare numeric IDs, such as a type of 1 or a business unit of 1. A reader can't tell what these mean, and they break silently if the lookup values ever shift. Seed data should name the lookup values it relies on.

In the sign-in test, the seeded Questionnaire already uses named values for RoleId (Roles.DistrictDSM.Value) and QuestionnaireStatusId (QuestionnaireStatuses.Active.Value). QuestionnaireTypeId and BusinessUnitId are still hardcoded as 1. That mix is the problem: the literal 1 hides which questionnaire type and which business unit the test depends on. I'll switch them to QuestionnaireTypes.Compliance.Value and BusinessUnits.Powersports.Value, assuming those map to 1 as the other fixtures imply. This keeps the same stored values, so the test's behavior shouldn't change. Level stays a plain number because it isn't a lookup, and the user-account IDs of 1 stay as they are.

The same cleanup applies to the evaluation, dealer and DbContext tests so the fixtures read the same way throughout. Those files also cover FulfillmentTypeId, QuestionStatusId and the login type.

No new assertion is needed. The existing sign-in test should pass unchanged, which shows the enum values match the old literals.